Start-up has gaps in its test coverage. Nothing checks that starting the program with -min leaves the main window minimised with the tray icon showing. Nothing checks what happens when the database named in the settings no longer exists and the user agrees to have a new one created. The helpers that launch the program under its own HOME and query its database are private to the start-up tests, yet other tests, such as database upgrade checks, need them too. I want both start-up paths covered and those helpers shared, so regressions in start-up show up in tests.

Today the start-up test class has two private helpers. Query opens a SQLite file and fills a DataTable. StartProgram runs the built executable under mono with HOME pointed at a fresh temp directory. It polls a condition every 250 ms for up to 60 seconds, waits one more second, then kills the process. The single test builds its own temp HOME, waits for Data.db to hold the three Tasks rows, and checks the table list. It then starts the program again and checks that the kept process has its status reset. That is the only start-up behaviour under test.

The upgrade tests I am writing need the same two helpers: launch the program against a prepared Data.db and read tables back. So Query and the launcher move into the shared Harness module, and the launcher becomes RunProgram. The temp-home setup moves there as well, as NewHome. The upgrade test writes Data.db straight into HOME/ProcessMan, so NewHome probably creates that subdirectory too. The first-start test wants to see the program create the folder itself, so it deletes the folder right after calling NewHome. A plain Directory.Delete is enough because the folder is still empty at that point.

The two new cases cannot go through RunProgram. A separate process gives me no way to answer a message box or read the form's window state. So I run them in-process, using the Harness UI thread. Harness.Main starts the main form once, the way the program does under -min. It sets the application's assembly info and command line by reflection, so the program sees its own details and the argument. The form therefore comes up through the program's own -min handling. Mono keeps the window mapped and later reads its state back from X. Checking WindowState after the fact would be unreliable, so the harness records the state in a Shown handler added before Show, as StateWhenShown. The test asserts that this state is Minimized and that sysTray.Visible is true, reading the tray icon on the UI thread.

For the missing-database case I point the program at a fresh home in-process. I swap in a new PMData and set gblDefaultPath to the temp home's ProcessMan folder. I set My.Settings.Database to a file that does not exist. Answer("Yes", prompts) probably arranges for the next message box to be answered Yes and records its text. The test then calls appConnectToDatabase on the UI thread and expects it to return True. It also expects exactly one prompt, naming gone.db as not found. After that, the setting should point at Data.db under the default path, and the new file should have three Tasks rows. The setting may come back with backslashes, so I normalise them before comparing.

Because these tests mutate shared static state, the Finally block matters. It disconnects the temporary PMData without saving, then restores PMDB, gblDefaultPath and the Database setting. Without that, later tests that use the same in-process main form would find a database in a deleted temp folder. Harness.Main must also be called before the swap, so the form exists and runs its own start-up against the real settings rather than the temporary ones.

The tests should pin down three things. Under -min the form is minimised at the moment it is shown, and the tray icon is visible. A missing configured database produces one prompt naming the file. Agreeing to that prompt creates a seeded database at the default location and saves its path in the settings. The first-start test keeps its existing assertions and only switches to the shared helpers.